The Exchange dispatcher still depends on Exchange-specific enums and the Exchange exception namespace. Error handling should use the shared mail exception types and the MailKit security types instead, so failures from Exchange mail work are reported the same way as other mail failures.

Right now this dispatching file imports OfficeSuite.Organizer.Exchange.Enums and OfficeSuite.Organizer.Core.Exceptions.Exchange, so some of its code probably refers to Exchange-only enum values or exception types. The mail side of the Exchange sync is being brought closer to the shared mail storage. The folder content synchronizer now works with the mail Folder entity and MailMessageSummary records. The dispatcher's error vocabulary should follow that move. I plan to drop both Exchange-specific imports and pull in MailKit.Security and OfficeSuite.Mail.Core.Exceptions. That way the dispatcher can probably recognise or raise the same security and mail exceptions the rest of the mail stack uses, instead of a separate Exchange-only set.

Removing the imports means every remaining use of those enums or Exchange exceptions in this file must be rewritten or deleted, or it will not compile. I still need to check which types each branch catches or throws, and whether callers expect the old exception types. A test should pin down that a failed dispatch, such as an authentication failure, surfaces as the shared mail exception rather than an Exchange-specific one.